Research bonuses are wrong. The first research of a bonus type adds nothing, and removing a penalty-type bonus never clears it, so totals drift. Bonuses should count from the first research and come off cleanly. Hero level from experience also needs a regression test.

In NewBuffDatabase, when a buff type is not yet in curHaveBuffData, the new entry is built with a value of 0. For actEffect 2 it is then negated, which still gives 0, so the first research of any type contributes nothing. Removal always subtracts actValue whatever actEffect is. For an actEffect 2 entry, which was stored as a negative amount, that pushes the value further from 0. The entry is only dropped when the total reaches exactly 0, so it never goes away. The fix is to seed a new entry with actValue, keeping the existing negation for actEffect 2, and to have removal take back exactly what adding gave, with the same sign. Adding and removing then cancel, and the exact-zero drop works again.

I am adding tests in DatabaseRulesTests. One applies tech buffs 1, 3 and 4. It checks GetActTypeValue against base 100: 110 for type 1 after the first buff, 120 after stacking, and 90 for type 3 with the false flag. It then removes all three and asserts that curHaveBuffData is empty. Another pins GetHeroLevel(300, 1) at 3. That test should confirm HeroDatabase spends each level's cost in turn, and I still need to look at how that method walks the level costs.